When a calibration run fails partway, the tool leaves the hardware in an unsafe state. The calibrator may keep driving its last output in remote mode, the relay/mask registers keep their mid-test settings, and a failure while reading the AI range leaves writes blocked. On error, the tool should return the equipment to a neutral, locally controllable state and re-enable writing.

Right now the test sequence clears allowwrite, calls ReadAIRange, then sets allowwrite back to true. If ReadAIRange throws, control jumps to the outer catch and allowwrite stays false. That blocks later writes until something else happens to reset it. Wrapping the call in try/finally restores the flag on every path and keeps the exception propagating to the existing handler, so the error is still reported. Catching the exception locally would hide the failure, so that is not what I want.

In the catch, the code only closes CalibratorSerialPort if it is open. Before closing, I want to switch the calibrator to the V5 range, drive 0 V, and send LOC to return it to local control. After closing, I want to reset the mask registers with SetMaskValue, using 65535 with 21845 on 6 and 7 and 8738 on 8 and 9. The port may already be broken, so both groups sit in their own swallow-all try blocks. That way the original e.Message is still appended to TbInfo. A test should force ReadAIRange to throw and check that allowwrite ends up true and that the reset commands are attempted.